In the DominoEX transmit source, the helper that queues the pieces of one encoded character is called as if it queued a "symbol". Its array is called "codes", yet what it receives and enqueues are nibbles, the same nibbles held in the _nibbles queue. The naming is misleading beside the receiver's nibble terminology. I want it renamed to match what it does, with no change in behaviour, so the transmit path reads consistently.

The private helper AddSymbol takes the int array returned by DominoexVaricode.EncodePrimary or EncodeSecondary and enqueues each element into _nibbles. Its own summary already says it "queues the nibbles of one encoded character". But the method name says "symbol" and the parameter and loop variable say "code". In DominoEX a symbol is a tone and a code is the character value passed to the encoder, so both words point at the wrong thing. The variable named code in the primary branch makes the mix-up worse, because it holds the character value, not a nibble.

I'll rename the method to AddNibbles and the parameter and loop variable to nibbles and nibble. That matches the _nibbles field and the doc comment. I'm not changing the encoder to return something richer, or inlining the loop at each call site, because the point is only clarity. The helper is private, so every caller sits in this class: the tail spaces, the lead-in spaces, the primary character with its extra LF after a newline, and the idle-text secondary characters. All of them move to the new name together. The local code in the primary branch keeps its name, since it really is a character code.

Nothing should behave differently. The nibble order, the tail and lead-in counts and the idle cycling stay as they are. Existing transmit tests that compare the generated nibble stream for a known string should pass unchanged. No new test is needed beyond confirming the build and those tests.